The player's collider sometimes stays at its crushing size after crushing ends in ways other than the usual one, so collisions afterwards are wrong. Separately, beam targets snap to the wrong grid cell when the target is left of or below the origin. Both should behave the same everywhere, whatever the sign or the way crushing ends.

Entering the crushing state sets m_boxCollider.size to m_crushingBoxColliderSize. Its comment says the normal size is restored when crushing ends in Update. That only covers one exit path. If crushing is cut short some other way, the crushing size persists. The state that turns physics back on (isKinematic false, zero velocity, isTrigger false) is probably the fall that follows any crushing. So I reset the size to m_normalBoxColliderSize there. That handles every exit instead of chasing each one, and I'll reword the crushing comment to match. The restore in Update may then be redundant. I need to check it, and check whether some state enters the fall path while the collider is meant to stay altered.

The beam target is snapped to multiples of 5 with an offset of 2.5, but (int) truncates toward zero. For negative values such as -4, (-4+2.5)/5 = -0.3 truncates to 0 instead of -1. Math.Floor gives the correct cell for both signs. Math needs a System import, so that still needs a look. Tests should cover negative, zero and boundary coordinates, and collider size after each way crushing can end.